In RibbonGroup, the code that picks the launcher button uses `launcherButton` for one pattern variable and `launcherButton2` for the container built from the item template selector. The numbered name says nothing about where the button comes from. A clearer name would make this branch easier to read and maintain.

Right now, when launcherButtonContent is already a RibbonGroupLauncherButton, the code uses it directly. Otherwise it asks BarControlService.GetItemContainerTemplateSelector for a selector and calls BarsHelper.CreateItemsControlContainer. If that returns a RibbonGroupLauncherButton, the code sets the button's DataContext to the content, sets isLauncherButtonContentApplied to true, and assigns the button to LauncherButton. If not, LauncherButton becomes null. The "2" suffix exists only because the first pattern already took `launcherButton`. It hides the real difference, which is that this button is generated from the content, not supplied by the caller.

I'll rename it to generatedLauncherButton. Pattern variables in the same else-if chain share scope, so the new name still has to differ from `launcherButton`, and this one fits. I'm keeping the logic exactly as it is: the DataContext assignment, the flag, and the null fallback do not change. Since behavior does not change, no new test is needed. Existing tests for the template-generated launcher button path should pass unchanged.